The station switching code in the station model no longer builds against the updated shared APIs. The station settings now expose Configuration as a nullable value. The station list's Items is no longer indexable. StationSwitchStatus names its retry flag CanRetry instead of IsUserResolvable. The hardware-drop watcher's callback option now has a different parameter name. Bring this file in line with those APIs so the solution compiles again. Switching, collapsing to a single station, pre-switch rejection and abort reporting should keep behaving as they do today.

Today the Configuration property returns _stationSettings.Configuration directly, which no longer matches the nullable setting. I will use GetValueOrDefault(), the same approach the other station model files take for PlateConfigurationSource and SensorPlateParticipation. When no value is stored, this falls back to the enum's default member. I still need to check which member that is, and whether a single-station setup with no stored configuration stays Single. In two places the code picks a first station by indexing _stations.Items: the auto-select of an active station and the collapse to one station. Both places check or assume a non-empty list first, so ElementAt(0) is a direct replacement. I prefer it to FirstOrDefault, because an empty list here should still fail loudly and not pass null into _activeStation.

The StationSwitchStatus constructor calls use the named argument IsUserResolvable. This happens in the pre-switch validation failure and in the abort path, where the value is !bothLost. Renaming the argument to CanRetry keeps the same values: true when readiness rejects the switch, and false only when both sides are lost. Any UI that reads the old property name probably needs the same rename, and I should search for it.

The hardware-drop subscription passes invokeOnSubscription: true. The helper now takes invokeOnUnsubscribe, as the other station model file also uses. The name suggests different timing from the old flag, so I need to check whether the abort should fire for devices dropped when the watcher is torn down. A test should cover three things: Configuration with an unset setting; first-station selection when no station is active; and the failed or unhealthy status carrying the expected CanRetry value for a readiness rejection and for a both-lost abort.